Many client page files, including this CountryClub sub-page, carry using directives for namespaces they no longer use. These pile up compiler and IDE warnings and blur what each page really depends on. The dead imports should go, and the client should build and behave exactly as before.

This CountryClub sub-page imports a long list of namespaces: Shared.Collections.Base, Shared.Events.Country, Client.Dialogs, Shared.Utils.GuidEvent, Shared.Classes.Medium, OClasses, Events.OContents, Client.Pages.Content and Classes.OContents. Nothing in the class appears to need them. Besides the System imports, the Client.Services, System.Timers with its Timer alias, Shared.Helpers and Shared.Classes.Base imports look used. I am cleaning up unused imports across the client pages in one pass, so this file gets the same treatment. That is simpler than silencing the warnings.

The risk is name resolution. Removing an import can make a short name ambiguous or unresolved. It can also change what a partial namespace like Shared.Collections binds to. Elsewhere, ViewPageContent has to switch to fully qualified Fendarel.App.Pwa.v2.Shared.Collections names for that reason. ClubPageEditable's namespace also moves up a level, so the Razor side of this page still needs a look to confirm its references resolve. The check is that the client builds cleanly and this page still renders and refreshes as it does today.